The mission extras (power-ups, buying one more, the dog, the secret box, strafing, sensitivity, and the helicopter and car missions of region 1) have no play tests. We want tests that play them through in region 1 and check each one. The new tests should aim and shoot exactly as the existing mission play tests already do, so the two stay consistent.

MissionPlayTests already has the two helpers a new extras suite needs. AimAt turns the view onto a point with a finger drag, at the speed AutoFireCS turns it. Shoot finds "person" + id + "/" + part, aims at it, sends "cambiazoom" and fires one shot, as the buttons do. Both are private statics, so a second test class cannot call them. Copying them into the new class would give two versions of the aiming code that could drift apart, and then a hollow-bullet leg shot would no longer be aimed like every other shot in the suite.

Making Shoot internal is the smallest change that lets the new class call MissionPlayTests.Shoot directly. Shoot calls AimAt, but a private AimAt can still be called from Shoot in the same class, so AimAt is made internal as well only to be callable from outside. Neither body changes, and Delta stays private. A new test, for example one where a leg shot with hollow bullets kills person 1, then exercises the same aim-and-fire path that the existing mission tests cover.